The native helper calls and the string type in the VPN client's main form have opaque names: amb, amg, zq and bm. Reading the connect, disconnect and config code means checking every call against its comment in Module1. The wanted outcome is that these calls carry names that say what they do (hang up, count servers, assign a string) across the form and its helpers. Behaviour must not change.

Today MainForm calls Module1.amb(pb) in both releaseConnection and closeVPN. It sizes the server list with Module1.amg(pb), and MarshalString fills a bm* through Module1.zq. The comments in Module1 already say what these are: amb is PhoneBook::hangUp, which returns nonzero when nothing stays connected; amg is PhoneBook::getServerCount; bm is the std::string type that c_str reads. The cryptic names are the whole problem. Nobody can tell from the call site whether closeVPN's check against 0 means success or failure. So I rename amb to hangUp, amg to getServerCount, bm to basic_string and zq to assign, and serverName becomes getServerName to match the other PhoneBook methods. I prefer renaming the helpers themselves to wrapping them in well-named forwarders, because forwarders would leave two names for every operation.

The rename has to reach every user at once or the build breaks. That means MarshalString's parameter type, the getServerList, getConfigValue, setConfigValue and dial code in MainForm, the ConfigFile struct and its getValue/setValue, and the managed-string assign overload in Module1. That overload now overloads the native-pointer assign and calls it. Overload resolution should pick the right one by argument type, but it still needs a look. Any other callers of the old names in the project also need a check. No behaviour changes, so a test only has to show that the project builds and that connect, disconnect, the server list and config save/load act as before.